The journey lookup sends the literal placeholders "YOUR_APP_ID" and "YOUR_APP_KEY" to the TfL Unified API, so real credentials never reach the service. Each service has its own hardcoded copy. The TfL app id and key should be configured once and used by every TfL request, including both journey preference queries.

Today `Get` builds two URLs, `urlLeastInterchange` and `urlLeastTime`, from `TflConfig.UnifiedApi`, the two ICS codes, a journey preference, the mode list and `maxWalkingMinutes=0`. Both end with a hardcoded `app_id=YOUR_APP_ID&app_key=YOUR_APP_KEY`. Other services append the same placeholder to their own URLs before calling the remote fetch. The placeholder is never filled in, so the real id and key never go out with these requests, and changing them would mean editing several strings.

I'll read the value from the shared credentials setting, `Credentials.Credentials.TflOpenDataCredentials`, and interpolate it where the placeholder sits now. I'll do the same in the other services that concatenate it onto their URLs. I'll keep the leading `&` in the journey URLs. That assumes the setting holds just the `app_id=…&app_key=…` pair with no leading separator, which I need to confirm against how the other callers join it. Those callers concatenate without adding a separator, so their base URLs probably already end in `?` or `&`. A test should check that both journey URLs end with the configured credential string after a single `&`, and that no "YOUR_APP_ID" text remains anywhere.